The example program only prints each recognized page's text and then exports the document. Users exploring the SDK can't see from it how to read back the layout and search results the engine produces. I'd like the example to also show each page's zones with their bounding rectangles and the page's character count. After the pages are done, it should print the whole document's word, character and zone totals and report whether and where the whole word "total" appears. Exporting should stay as it is.

Right now, for each page the example converts the results to a temporary text file and echoes that file. Then it takes the first converter from the engine and exports. Nothing in it touches zones, characters, statistics or text search, even though the engine exposes GetOCRZones, Characters, GetStatistics and GetFindText. Those calls use out parameters and Type.Missing placeholders, which are easy to get wrong without a working sample.

Inside the page loop, after the text is printed, I'll fetch the zones and print each zone's Type and BoundingRect corners. For Characters I'll pass Type.Missing for both arguments, which I expect asks for every character on the page; the new test passes 0 as the first argument and shows that a 1 in the second throws. Then I'll print Count.

Once the loop ends, I'll print WordNum, CharNum and ZoneNum from GetStatistics. I'll search with a single string "total" and FTF_WHOLEWORD, reading one hit through Text. A miss shows up as context.Page being negative; the test shows -1 and an empty string at the end. Pages are zero-based, so I'll print Page + 1. I'll pass 0 for the last argument, which the test shows as 4 next to a hit that starts with four extra characters, so it probably controls surrounding context. The header comment needs updating to match. The test covers the API itself, so the example only needs to build and run.